The data mart services bind GUID identifiers as numeric values. In this service the @taskGuid parameter is declared as a long, even though the value is a 36-character GUID. Filtering by task should bind it as a GUID so queries receive the right type and match the right rows.

This service builds a query sentence with three parameters. The @dateFrom and @dateTo parameters are already declared as DateTime with size 8, and dateTo has one day added so the end date covers its whole day. @taskGuid, however, is declared as EDataType.Long while being given size 36 and the taskGuid value. A long cannot hold a GUID, so depending on how the data layer converts it, the bind probably fails or the filter misbehaves. The fix is to declare it as EDataType.Guid and keep the size and value as they are.

The same Long-for-GUID mistake exists for @processGuid and @userGuid in sibling services. Other classes use the older names GuidStringType, DateTimeType, UniqueIdentifier and Datetime. All of these should move to the single Guid and DateTime names together, and any using directives that become unused should be dropped. A test should build the sentence for a sample task GUID and check that @taskGuid carries the Guid type with the value unchanged.